Two methods in the add-in client framework route their results through needless temporaries. CallMethod stores the generated argument DataSet in a local before forwarding it, and the UI creation method stores GetUI's result and then casts it back to object. The code should read directly, with behaviour unchanged.

CallMethod builds a DataSet from varPairs with Utilities.GenerateArgs and keeps it in a local oddly named retval. It then passes that local straight into InvokeMethod along with InstanceId, uniqueInstance, typeName and methodName. The name suggests a return value when it is really the argument set, which misleads anyone reading the method. Further down, the UI element method optionally sets "Datatype" on guiArgs, calls GetUI(guiVerb, guiArgs), stores the result in an object local, and returns it with an explicit cast to object. The local adds nothing, and the cast is a no-op because the value is already typed object.

I will inline both. CallMethod will pass GenerateArgs' result directly into InvokeMethod, and the UI method will return GetUI's result directly. Evaluation order stays the same: the arguments are still generated before InvokeMethod runs, and the conditional SetArgValue still happens before GetUI. I am not renaming anything or changing signatures, so callers are unaffected and no other code needs to change. Existing tests for CallMethod and UI creation should pass unchanged, which is the check that behaviour is preserved.